The edit control's right-click menu does not act on what it says. A right press neither records where the menu opened nor refreshes which items are enabled. The items also do not run the actions their positions stand for, so choosing delete on a selected object may do something else. Each menu item should do its own job for the current selection.

Right now EditMouseDown returns at once unless the button is Left. A right press therefore never stores the point where a paste should land, and never asks the edit core to update its item states. The context-menu wrappers each call a high-level method picked by their name, such as DeleteSelectedObjects or Undo. The one odd case is CtxtPaste, which calls K. I read K as the handler that sits in the delete position, so the name-based wiring and the positional order that s() enables probably disagree. Rather than fix the names one by one, I will have each wrapper forward to the CEdit handler in the same position (I, j, J, k, K, l, L, m, M, n, N, o). Enablement and action then come from one source. In EditMouseDown, a right press while EditActive sets mi from lc.bu/lc.bv and calls edit.s(). The existing early return still stops left-button editing from running.

For the test, I add a RightPress helper to MouseKit. The test draws everything, selects object 1, right-presses, clicks Items[1], and expects four objects. That pins both the positional wiring and the state refresh. I also assert that Undo returns false when there is nothing to undo, next to the Redo check.